Several screens misbehave quietly. Saving the configuration with a blank or non-numeric margin stores nothing for that tab and shows no message, so the user believes it was saved. After saving a character-size row, the editor can jump to a different row instead of staying on the saved one. The tests should hold these behaviours in place, along with answering "No" to a delete prompt.

Today the configuration save parses each margin with int.Parse before cfg.Save. A blank txtMarginTop throws, and the empty catch swallows it, so the whole tab is dropped with no feedback. I'll have that catch show ex.Message in an error MessageBox. In the character-size config, LoadData rebinds the grid, and the rebind loads the first row into txtMaChitiet. The loop that reselects the saved row then compares against that first row's code, not the saved one. The fix probably keeps the saved code from before the rebind. Load also sets the combo defaults after LoadData, which can overwrite the selected row's values, so the defaults should come first. Showing the error is better than disabling Save or validating each box, because it covers every parse failure in the block at once.

For the tests, the configuration test first blanks txtMarginTop and saves, expecting exactly one dialog, before it sets the real values. The destination test answers "No" to the delete prompt first and checks that "UBND xã Thử" still resolves by Code, then answers "Yes" and checks the record is gone. The size test checks that txtMaChitiet still reads "2" after SaveSize.